Nothing currently tests how a downloaded cloud library is matched back to its server bucket. When a user opens a library XML downloaded from the cloud, the location provider should recognise the bucket with the same name as the file. It should report that bucket's ID, mark the storage as cloud, and give the bucket address as the storage location. The families folder should be read from the XML. A file whose name matches no bucket should give no location. This mapping decides where families are looked up and saved, so it needs a regression test against the test server.

The cloud DAL tests already sign in through `_cloud.SignIn()`. They build a throwaway `TestLibrary` and log out with `ApiClient.GetInstance().Logout()` in a finally block, so the server state stays predictable. `CloudLibraryLocationProvider` takes a `LibraryLocationByFileNameProviderArgs` built from a path and an `XmlRootAndExternalFoldersReader`. It probably looks the bucket up by the file name without its extension. Nothing checks that lookup, or that the families folder comes from the XML content and not from the bucket.

I build a library with one door family and read it with `ReaderMode.ReadLibrary` so that a real library XML exists. I copy that XML twice in the library root. One copy is `Doors.xml`, which matches the fixture's Doors bucket. The other is `Stairs.xml`, which probably has no bucket on the test server. Using the real generated XML, and not a hand-written stub, means the families-folder reading runs through the same reader the app uses. The test then asserts that `location.ID` equals `CloudServerFixture.Doors`, that `StorageType` is `LibraryStorageType.Cloud`, and that `StorageLocation` is `BucketConstants.FullBucketsAdress` followed by "Doors". It also asserts that `FamiliesLocations` is exactly the library's families directory. For `Stairs.xml` the provider must return null, not a half-filled location.

The test does not create or delete a bucket, so its finally block only logs out. The file needs a using directive for the `XmlLibraryReaders.LibraryLocationFiller` namespace, where the provider and its args probably live. The test depends on the fixture still providing a bucket named Doors. That assumption is worth keeping in mind if the fixture changes.